The burn-support controls each fetch the disc-burning engine in their own way. This footer control asks the current RC engine service, and the drive list goes through the plugin manager's "RCEngine" service list. Every burn component should obtain the engine the same way, from one place, so they share the same instance and lookup logic.

Right now the footer control's constructor stores RCEngineService.Current in _EngineService. It then asks that service for EnginePxClass and casts the result to EnginePx. DriveList looks up PluginMgr.Current.ServiceList["RCEngine"] instead. These are two separate paths to what should be the same engine, and I can't be sure they always resolve the same way. I'll add one static helper in the RcBurnSupport namespace that does the plugin-manager lookup, and have both call sites use it. Keeping the lookup in a single place is better than picking one of the two existing expressions and copying it around, because any later change to it only has to be made once.

The footer still needs _EngineService, because it subscribes to OnAdvancedOptionsChanged, so that field stays. Only the engine fetch moves. If the "RCEngine" service isn't registered, or the cast fails, the helper returns null or throws. The subscriptions to OnNoMedia and OnNewMedia would then fail, just as they do today, so I'm not adding a guard. Other places that fetch EnginePx probably need the same switch, so I still need to search for them. A test should check that the footer and DriveList end up with the same engine instance.